The shared array-copy helper in `ArrayUtil` is called `b`, and call sites throughout the networking code read as `ArrayUtil.b(src, srcOffset, dst, dstOffset, count)`. The name says nothing about what the call does, so every buffer shift, trim and concatenation needs a second look. The helper should carry a descriptive name that makes these copies read clearly at each call site, and all callers should use it. Behavior must not change.

In this file the helper is used four times. `FillHeaderBuffer` shifts leftover bytes to the front of `InputBuffer2` before reading more. `EncodeQuotedPrintable` clones `UnescapedChars` into a local bool array. The read loop moves the tail of `InputBuffer2` back by `BufferPosition` when `BufferPosition<63`. The output path splits `OutputBuffer2` into `nextLine` at a soft line break. Two of these copies are overlapping, in-place shifts, and one copies bools rather than bytes. So the renamed method has to keep exactly the same overlap semantics and stay generic over element type. That suggests a pure rename of the existing method rather than swapping each call for a differently behaving primitive.

I'm calling it `CopyElements` because the same calls also handle int arrays, as in the OID component trimming, and bool arrays. A byte-specific name would mislead. The argument order (source, source offset, destination, destination offset, count) stays as it is, so no call site needs reshuffling.

Every caller across the networking code has to move to the new name in the same change. That includes the cipher packet code, the DER reader/writer and the byte-buffer class, or the build breaks. I still need a project-wide search for stray `ArrayUtil.b` references.

Tests should pin down an overlapping left shift within one array and a bool array copy, and confirm that quoted-printable encoding and header buffering give the same output as before.